In BattleBloodControl, the local variable that holds every BloodControl found in the scene is called "bloodes", which is a misspelling. I want it spelled correctly so the code reads cleanly and searches for the name work. Behaviour must not change.

In the Update path, BattleBloodControl gathers every BloodControl with FindObjectsOfType and keeps them in a local called "bloodes". It then picks blood1 and blood2 with First. Each one is the entry whose FighterManager idFighterModel matches the id on char1's or char2's characterPrefab. As the comment says, First throws if nothing matches. The name is just misspelled. I'll rename the local to "bloods" and keep the comment and the First calls exactly as they are. I'm not switching to FirstOrDefault or adding a null check, because that would change behaviour, and this is meant to be a pure rename.

The variable is local, so only its declaration and the two First calls that read it need updating. No serialized field or public member is involved, so Unity scenes and other classes are unaffected. The same spelling cleanup is happening elsewhere, such as the "succsess" parameter in TestAds. No new test is needed. Compiling and entering a battle should show both blood components still resolving.